The task-action code keys its property-name sets and its "does this type have action properties" check on the general type names DBImport, DBExport, PythonProgramm, WebImport, WebExport, Copy, FileImport, FileExport and ExcelImport. Those names are now kept as the stored names of the type enum, and ToString must keep returning them because the AI's type catalogs read them. Each consumer should use its own names for the same numbers. The task control should name the types by the actions it performs: loading a database table, loading one by area, loading Excel, web, text-file and Excel-sheet sources, and exporting a text file. The numbers, and so its behaviour, must stay the same.

The task file builds a dictionary from a type number to a set of property names. Its keys are casts of ZENVIVOGnTypes members: DBImport, DBExport, PythonProgramm, WebImport, WebExport, Copy, FileImport, FileExport and ExcelImport. The check further down switches on the parsed GnType and returns true for exactly those nine cases, false otherwise. Everything depends on the integer values. The names only say which members of the enum this code chooses to spell.

The type enum is being reorganized so that several names share one number. For example, in MSHGnTypes, Import, Task_Load_BdTable and Parameter are all aliases of DBImport = 13. The stored name has to sit where Enum.ToString's binary search lands, so ToString of a stored number gives the stored name. Each consumer gets aliases named for its own meaning, and the comment on Task_Load_BdTable attributes it to GnTaskControl. The stored names then belong to the repository and the AI catalogs, and this file should spell the types by its own vocabulary: Task_Load_BdTable, Task_Load_BdTable_ByArea, Task_Load_XlTable, Task_Load_WebResource, Task_Load_WebResponse, Task_Load_WebResLoadDataSet, Task_Load_TxtFile, Task_Export_TxtFile and Task_Load_XlTableSheet. How ZENVIVOGnTypes relates to MSHGnTypes still needs a look. It is probably the same enum reached under another name, or one that mirrors it.

I could leave the stored names in place, since the values are identical and the compiler would not object. But then the task control would keep speaking in repository names while every other consumer moves to its own aliases. The point of the reorganization is that nobody outside the stored list leans on those names. A separate task-only enum with casts is another option, but it would duplicate the numbers and could drift. Aliases on the shared enum keep one source of truth.

The edge cases are all about values. Only Task_Load_BdTable = DBImport is something I can point to. Each of the other eight aliases must equal the member it replaces in this file, in the pairing I am using: ByArea for DBExport, XlTable for PythonProgramm, WebResource and WebResponse for WebImport and WebExport, WebResLoadDataSet for Copy, TxtFile load and export for FileImport and FileExport, and XlTableSheet for ExcelImport. If any pair is off, a dictionary key silently moves to another type, or the switch gains or loses a case. Two aliases that collapse onto one number would make the dictionary initializer throw on a duplicate key and the switch fail to compile, so a mistake there is caught early. Two aliases landing on the wrong distinct numbers would not be caught. ExcelImport does not appear among the stored 1–27 names, so I need to check where its number sits and that Task_Load_XlTableSheet is defined to match it.

Other places that refer to these types through the task vocabulary, such as the GnTaskControl UI, probably need the same renaming. Any code that formats these values with ToString should keep getting the stored names, which is why only aliases are introduced and no stored member is renamed.

A test should check that for each of the nine type numbers the property set resolved through the dictionary is the same as before, and that the check returns true for exactly those nine numbers and false for a neighbouring one such as 15. Alongside it, the existing assertion that ToString of every MSHFixesValues.GnTypes number yields the stored name guards against an alias being placed where the binary search would find it.